Several wizards in the module have no end-to-end tests. Nothing drives the price tier group, screen tier group, language, screen, project or site group wizards through to a save. Turning a tax tier off from the manage path is also untested. A regression in any of these would only show up by hand. I want each of these flows run the way a user would click through it, with the stored rows checked afterwards. Each test run should also get its own fresh database, so that leftovers from an earlier run cannot affect the result.

WizardFamilyTests already has a pattern for this. WizardDriver.Start creates a test database and signs in as admin. WizardDriver.NewConcept makes a concept current. WizardDriver.Run opens the wizard for a command and replays clicks, typing and Next steps. WizardDriver.Count then queries the stored rows. Tax tier, discount tier, tax rate tier and modifier group flows are covered this way. Price tier groups, screen tier groups, languages, screens, projects and site groups are not. Neither is the manage path that disables an existing tax tier. I want to fill those gaps with the same pattern instead of building a second harness.

Start passes the caller's name straight to TestDatabase.Create. Every test uses a fixed name such as "WizardsLanguage", so a second run probably meets the database left by the first. Then counts like "exactly one French language" could break. I will add Date.Now.Ticks to the name inside Start. That fixes it once for every test, instead of having each test invent a unique name or clean up after itself.

The project and site group wizards associate sites, so those tests need a site to exist first. I will add a small helper on WizardDriver. It creates a site from the concept, saves it, and calls LoadSites(False) so the wizard's search list probably picks it up. Creating the site inline in each test would repeat the same three steps. To associate the site, I set the AssociateProject or AssociateSiteGroup column on the first row of the table behind the DataView that backs dgvSearchResults. Simulating a checkbox cell edit in a grid without a message loop is fragile. Writing to the bound row is what the grid would do in the end anyway. For the same reason, the screen tier group test adds its Breakfast row straight into dgvScreenTiers.

For the tax tier test, I create "County" through CreateTaxTier with a description and save it. Then I launch the modify variant of the tax tier command and click the tier. I assert that the page is TaxTierSelectModifyAction before pressing cmdTurnOnOff and cmdTurnTaxTierOnOff. That check makes the test fail at the right step if the modify path starts landing somewhere else. The final query checks the tier row for Disabled = 1.

Page assertions also pin the route in the other tests where the route matters. The price tier group flow must reach PriceTierSelectSiteSubscription after the tier details. The screen wizard runs through several Next steps after the name and description before cmdSave. I am still confirming which pages those are, so for now I print the page type after each step.

Each assertion joins the child table to its parent by ID and filters on both names, or on the site ID. The price tier test checks the Regions group joined to the North tier. The screen tier test checks Day parts joined to Breakfast. The project test checks Spring menu joined to the site's ID in the projects-sites table, and the site group test checks Downtown the same way in the groups-sites table. A match on the names alone would pass even if the child were stored under the wrong parent. Languages and screens have no parent in these flows, so those tests count rows by name.